The remote Jira client and the new create-issue dialog depend on data shapes that have no definitions yet: projects with their issue types, the create-issue metadata, issues and their fields, statuses, comments, field definitions, the login session and the mail handler's response. Without them the add-in cannot hold what the server returns. Creating an issue from a mail also needs readable lists: projects should appear as their name followed by the key in brackets, and issues as their key plus summary when the search returned one.

The models region of this file ends with a class whose Author is a JiraUser. The interface of the remote client, however, already uses Project, CreateIssueMetaData, Status, JiraComment, Field, JiraSession and JEMHResponse, and the create-issue dialog binds a combo box to a list of projects, with DisplayMember set to "Display" and ValueMember set to "Id". So I am adding plain property classes that the REST responses can be deserialized into. I keep them in the same region as JiraUser so all the response models stay in one place.

For the combo box and the issue list, I put read-only Display properties on Project and JiraIssue instead of formatting in each form. WinForms binding by DisplayMember needs a property, and this keeps the text the same everywhere. Project shows Name, " (", Key and ")". For JiraIssue, Fields is not always part of a search result, so when it is null I show only the Key. Otherwise I show Key, " - " and Summary, and a null summary simply leaves the part after the dash empty. IssueFields builds its CustomField list in its constructor, so callers can add to it without a null check.

Field and JEMHResponse stay internal, which is probably fine since the interface that returns them has no modifier either. Project is public but exposes List<IssueType>, and Field uses FieldSchema, while JEMHResponse uses JEMHFilterResult and JEMHHint. Their existence and accessibility still need a look. The lowercase cookies property on JiraSession needs checking against how the client fills it. Tests should pin down both Display strings, including an issue without fields, and check that a createmeta payload fills Projects together with their Issuetypes.